The logistics job tests carry their own private helper for pressing a named button on a page and waiting for the UI thread to settle. The same step already lives in the shared menu test helpers that these tests use for opening pages, finding parts and reading messages. Keeping a local copy means two versions of the "click and wait" behaviour can quietly drift apart, for example in timeout or idle checks. I want these tests to use the single shared way of clicking a named button, with no change to what any test does or asserts.

Right now LogisticsJobTests has a private static Click(UIElement page, string name) that finds a Button by name through LawFamilyMenu.Part<Button>, clicks it with User.Click, and then asserts that UiThread.RunUntilIdle succeeds within thirty seconds. Every test in the class goes through it: saving cards, the search buttons on the logistics job and reference cards, btnNew, btnAddRow and btnPrint, and also btnOk and btnAll on dialogs pulled out of the FloatingWindowHost, such as pgPrintBasedOn and pgLgsLoadingUnloadingCodesAdd.

The need is duplication, not a bug. The class already leans on LawFamilyMenu for Open, Part and Messages, and LawFamilyMenu probably already offers a Click with the same page-and-name shape. If it does, this local helper is a second copy of shared test plumbing. If the shared one is ever tuned, say with a different idle timeout or an extra wait for child windows, this class would silently keep the old behaviour. Removing the private copy and calling LawFamilyMenu.Click everywhere keeps one definition.

I still need to check that LawFamilyMenu.Click really does the same thing: the named Button lookup, the User.Click, and an asserted RunUntilIdle with a comparable timeout. Several tests depend on that wait. The reference test checks txtLgsPacName right after a run of search clicks, and the offer print test reads ShownMessages.Log straight after btnOk. If the shared helper did not wait, those assertions would race. I also need its first parameter to accept any UIElement, or at least the dialog types, because tests pass pgPrintBasedOn and pgLgsLoadingUnloadingCodesAdd instances as well as cards. Adding a local wrapper that forwards to the shared method would keep call sites short, but it would just bring back the indirection I am trying to remove. Calling LawFamilyMenu.Click directly makes it plain where the behaviour comes from.

Some code stays as it is. The private Type helper remains, since it does a typing-and-tab flow specific to these cards. The Yes button on the zero-value MessageBoxPopUp in the offer test is found by its Content rather than by name, so it keeps its inline User.Click and RunUntilIdle assertion. The same goes for the Enter key press on dataGrid1 in the invoice test. These do not fit a click-by-name helper, and forcing them into one would change what they look up.

Nothing outside this file should need to change, since the shared method is expected to exist already. Every former Click call becomes LawFamilyMenu.Click with the same arguments in the same order, including the foreach over the reference search button names. The using directives already bring in LawFamilyMenu, so no imports are needed.

No new test is warranted. The existing tests are the check: they should build without the private helper, and each one should pass as before. That covers the unsaved-card validation summary with one open window, the saved expense and reference leaving no messages, btnSave disabled after locking, txtLgsBlNum reading "15", the offer print posting "RepScreen=pgLgsOffer&LgsBlId=9&LgsSrvTypeId=1 ", and the reference print posting "RepScreen=pgVouchersALL&lstVchrIds=5 ". If any of these becomes flaky, the likely cause is a difference in the shared helper's waiting, and that is where I would look first.